After a save loads fine, picking a different save that is missing or broken shows the error and empties the grid. Save still stays usable, though, and clicking it writes the earlier save's data over the broken file. A failed load should leave nothing that can be written.

When a save is chosen, the load code sets _currentSaveFileName to the new path and clears pgSave.SelectedObject before trying to read and parse the file. It does not touch _currentSaveObject or tsbSave. If parsing then fails, the filename points at the broken file, but the object from the previous good load is still held and Save is still enabled. Saving serializes that old object into the broken file, and the user loses it silently. I want to null _currentSaveObject and disable tsbSave next to the grid reset, before the try. That way every failure path is covered without changing each catch. A later successful load should enable Save again; that part of the load path still needs a look.

The existing test checks that a broken or missing save shows the error and an empty grid. I'll extend it. It loads save 0 successfully, writes "[1," into the file for index 1, and selects it. Then it clicks tsbSave and asserts the file still reads "[1,". A disabled button ignores PerformClick, so the test pins down that nothing gets written.